The minigame state classes refer to the controlled character and the camera through cryptic fields named `mq` and `mp`. Some places even need `(Component)` casts to reach the transform. This makes the state code hard to read and maintain. Give these references descriptive names across the minigame states, with no change in behaviour.

In RockyMini_WalkingToStart the leading pup is reached through `mq`. While the pup is closer than 1 unit and not yet sliding, the class plays "Slide_To_Stop". While sliding, its GetTargetRotation lerps from `mq.transform.rotation` toward 90 degrees on y. The name says nothing about what the field holds. The same field, along with `mp` for the camera, appears across the Rocky, Marshall and Zuma state classes. I'm renaming the field in the shared state bases, probably to `mLeadPup` and `mCamera`, and updating every user. Adding an alias property would leave two names for one thing.

This is a pure rename, so nothing about the math, the thresholds or the animation names changes. The base state classes that declare these fields need the same rename, and I still need to check them and any subclasses not yet updated. Otherwise the build breaks. There's no runtime behaviour to test. A full compile, plus walking and sliding to the start once, should confirm the slide still triggers and the pup still eases to 90 degrees.